Decoding a break message fails when it arrives in the same receive buffer right after another message, such as a data message. Each message should decode on its own terms, so a break that follows other traffic still decodes successfully.

The break decoder turns on `context.CalcChecksum` right after reading SOH, but it never clears `context.BCC`. Whatever the shared `DecodeContext` accumulated while decoding an earlier message therefore flows into the break's checksum, and the comparison fails. The simplest local fix is to reset `context.BCC` to 0 in the same place the checksum is switched on. That leaves SOH and all earlier bytes out, and it works whichever message came before. Clearing the state at the end of each other decoder would spread the fix across every message type. I also want the decoder to store the received D character in `_D`. The encoder comments saying SOH is inside the BCC are probably wrong, since `CalcBCC` skips a leading SOH, so I'll correct them.

The test builds an encoded data message, appends its BCC from `Utilities.CalcBCC(0, data)`, then appends an encoded break. It decodes both from one `DecodeContext` and expects `Errors.Success` from each.